The neutral grey-blue border colour used across the UI panels is fetched through a helper called `UiRenderer.a`. That name says nothing about the colour and differs from `UiRenderer.A` only by case, so call sites are easy to misread. I want a descriptive name for this shade, with every panel drawing exactly as it does now.

In `DrawColorPickerPanel` the outer rounded border is `UiRenderer.C(165)` during playback and `UiRenderer.a(80)` otherwise. The same `a(alpha)` call turns up as the idle or disabled state in many places: search fields, list rows, detail panes, scrollbar tracks, locked slots and price buttons. It sits right next to `UiRenderer.A`, which builds premultiplied colours and does hit tests, so the lowercase name hides what the call does. Some code already uses readable names such as `Cyan`, `Premul`, `RoundRect` and `Contains`, so I'm extending that practice to this colour rather than adding a comment at each call site.

I'll rename the helper to `Steel` and update every caller in the same pass, or the build breaks. Only the name changes; each alpha argument stays the same. The trade amount box currently passes `(uint)(amountHovered ? 96 : 70)`. Its cast can probably go, but I need to confirm the parameter type accepts the int. `C` and `B` stay as they are for now. A rendering check should show the colour picker and the other panels drawing the same border colours as before.